In the explode-and-erase routine, the loop over the exploded pieces collected in `dboc` names its loop variable `removedEnt`. That name suggests the objects are being deleted. In fact they are fresh pieces from the explosion, which receive the source entity's layer, linetype, lineweight, color and transparency and are then appended to the block table record. The misleading name makes the code harder to follow. The variable should be renamed to reflect its role, with no change in behavior.

When `dboc` has entries, the loop visits each `Entity` that is not null. It copies display properties from the original `ent`: Layer, LayerId, Linetype, LinetypeId, LinetypeScale, LineWeight, Color, ColorIndex and Transparency. It then calls `btr.AppendEntity` and registers the object with `transaction.AddNewlyCreatedDBObject`. If that throws, the catch block reads the DXF class name from the object, but only when `Utils._isWriteDebugLog` is set, and writes a debug line. That line notes that wipeouts throwing eWrongDatabase are a known case. Nothing here removes the object, so `removedEnt` describes the wrong thing. These are the exploded pieces being added back in place of the original.

The fix is a plain rename to `piece`. It is short and matches what explode produces. I considered `explodedEnt`, but the shorter name reads cleanly across the nine property assignments. The rename has to cover every use inside the loop, including the catch block's `ObjectId.ObjectClass.DxfName` lookup, or it won't compile. The name is local to the foreach, so nothing outside the loop changes. The `dboc` collection, the null check, the order of the property copies and the exception message all stay exactly as they are.

No behavior changes, so no new test is needed. A test that explodes an entity and checks that the pieces inherit the source's layer and color and land in the block table record would confirm the rename is safe. The wipeout exception path should still log as before.